The order-receiver code no longer compiles against the rest of the client. It checks the download-by-number result using state names the enum does not appear to define. The `deleteSKu` handler also expects a different socket type from the one the message handlers use. It needs to build again without changing behaviour. When an order is missing, the receiver still sends its confirmation back, and a deleted order is still logged.

After `SyncOrderDownLoadByNoHelper.orderHander` returns, the receiver compares the result with `SyncOrderDownLoadByNoState.OrderNotExists` and `SyncOrderDownLoadByNoState.DeleteOrder`. The enum's members are probably spelled `orderNotExists` and `orderDelete`, so those comparisons break the build. I'll point the two checks at those names rather than renaming the enum, because other code probably relies on the current spelling. Both `if` blocks stay independent and keep their bodies. The not-exists branch copies `t` into `f`, sets `t` to "0" and calls `confirm`. The delete branch writes the shop ID and order number to the log.

`deleteSKu` takes a `RaldalinWebSocket`. The surrounding handlers probably pass a `UdpClient` through dispatch and `confirm`, so I'll change the parameter to `UdpClient`. I still need to check the rest of its body and its callers for anything tied to the WebSocket type, and confirm that the `UdpClient` namespace is imported. A test should feed each state into the handler. It should confirm that only the not-exists case sends a confirmation with the swapped `f`/`t` and a `t` of "0", and that the delete case only logs.